When the webcam track is exported as a separate file, the sound-capture audio is currently mixed straight into it. Other non-sound-capture separate-file exports, such as game audio and commentary, keep sound capture in its own file. The webcam export should do the same, so the webcam output contains only webcam content.

Edit_GetSoundCaptureExportMode switches on the share provider. Any provider it does not list falls back to INCLUDE_AS_SEPARATE_FILE. SeparateFileExportSoundCapture is set to INCLUDE, which makes sense because that export is the sound-capture track itself. SeparateFileExportWebcam is also set to INCLUDE, which looks like a copy of the case above it. The doc comment describes the same behaviour, saying both the sound-capture and webcam separate-file exports include the track directly. The game-audio and commentary cases use INCLUDE_AS_SEPARATE_FILE, according to the comment.

The fix is to set the webcam case to INCLUDE_AS_SEPARATE_FILE and rewrite the summary so that only the sound-capture export includes the track. I could delete the webcam case and let the fallback handle it. I'd rather keep it explicit so it matches its neighbours and doesn't change silently if the fallback ever changes. A test should check that SeparateFileExportWebcam now returns INCLUDE_AS_SEPARATE_FILE and that SeparateFileExportSoundCapture still returns INCLUDE. Callers that assumed the webcam export carried the audio probably need a look.